Some local names in the data collector describe the wrong thing. The out value from the schedule group insert is an identifier but is called intScheduleGroup. These names mislead anyone reading or changing the code. I want the names to match what the variables hold, with no change in behaviour.

In the schedule group creation path, the insert call returns two out values: the new row's identifier and a new schedule group object. The integer one is named intScheduleGroup. That sits awkwardly beside oScheduleGroup and oNewScheduleGroup, which really are groups. The only use of the integer is to build the Uri for a ReportScheduleGroupObject. The name should say it is the report schedule group id, so I'm renaming it to intReportScheduleGroupId. It stays initialised to 0 and is passed as the same out argument.

The same kind of cleanup applies in the namespace export code. StringCollections named hash… are not hashes and become parsedLines and linesFromNamespace. A link object named pTarget becomes pLink. The comment in RecurseAndBuildLines now says each link adds one line per target. These are pure renames, so behaviour must not change. Existing tests should still pass: the same Uri built from the returned id, and the same line output, one tab-separated line per link target.